The roster pad script in the menu wraps `if` conditions and simple assignments in extra, meaningless parentheses, such as doubled brackets around a comparison or brackets around a whole right-hand side. This makes the code harder to read and review. It should be tidied to plain, idiomatic C# while behaving exactly as it does now.

The pad's update loop resets `flashTimer` once it exceeds 1. It clears `openInfoBox` and starts the info box coroutine once the local y position passes `openGoal.y - 10`. `setRank` writes the experience and a floored, integer-divided rank into two text fields. Every one of these spots carries redundant parentheses: double brackets inside `if`, brackets around a string concatenation, and brackets around `newExp / 10` inside `Mathf.Floor`. Operator precedence already gives the intended grouping in each case, so I can drop the brackets without changing evaluation order.

I keep this purely cosmetic. `newExp / 10` is integer division and already truncates, so `Mathf.Floor` looks redundant there. Removing it or switching to float division could still change the string it produces for some values, so I leave the call in place. The comparisons keep their strict greater-than. The other files in this tidy-up probably need the same kind of check. A test should confirm that 47 experience still shows rank 4, that the info box opens only once per open, and that the timer still wraps.